When another project is opened, its issue markers do not show up in the 3D view. The new view starts out empty, and the markers for that project's issues never get drawn into it. They should appear in the new view once that project's models have loaded.

Right now the issue indicators redraw only when ProjectData.Issues raises CollectionChanged or when the Workspace reports a change, such as a markup visual-state change. Opening a new project gives a 3D view that starts empty. Drawing the markers again probably depends on the models being in place. Nothing that the indicators listen to fires after the models arrive, so the markers stay missing until some unrelated issue or workspace event happens. IModelParts already exposes a Ready event. So I'm importing IModelParts and hooking Ready to UpdateIndicators in OnImportsSatisfied. That keeps one refresh path instead of adding some custom reload step. I'll leave a comment that says why the hook exists.

The issue list wires the same Ready event to its Refresh, along with HiddenCollectionChanged, so its rows and group visibility stay in step. A test should compose IssueIndicators through MEF with mocked project data, workspace and model parts. It should raise Ready and check that markups get drawn again in the new view.